The UI tests put the program's backup and database folders in a fixed machine-wide /tmp path. Parallel runs from other work trees delete that folder mid-run, so tests fail at random. Each run's folders should be private to its own build output.

Right now OdrzavanjeBazeTests hardcodes its backup folder as "/tmp/ServiceTests/zastita/", and Baze() wipes "/tmp/ServiceTests" after creating the catalogs. GlavniProzorTests does the same. Every checkout on the machine shares that folder, so one work tree's cleanup deletes backups another is still checking. The fix is to root the folder under the test assembly's base directory and expose it from Konfiguracija as Mapa. Both test classes then build their paths from Mapa and no longer repeat the literal. Zastita can't stay a Const because Mapa is only known at runtime, so it becomes Shared ReadOnly.

The program reads its folder locations from config, so Zapisi has to write zastitadir, bazadir and osnovnidir pointing under Mapa. Otherwise the program would still use whatever path its config names. Mono reads appSettings only once, so the write must happen before the first test of the "UI" collection, whichever test runs first. A collection fixture does that. A test should still find the daily backup under Mapa's zastita folder.